The play-off bracket has three problems. When the guest team batted first, the match score mixes up runs and wickets, so nonsense like "wickets / runs" appears. Reopening the bracket keeps the filter chosen last time instead of starting fresh. And it crashes when only one of the leaders or losers brackets has data. Scores should read correctly whichever side batted first, the bracket should start from its default filter each time, and it should open without errors when either bracket is missing.

The score is written as runs followed by wickets, for example `hostTeamRuns` / `guestTeamWickets` in `TopScore`. When `isHostFirst` is false, the current branch swaps each value with the other field of the same team. `hostTeamRuns` takes `HostTeamPointsWickets`, and `guestTeamWickets` takes `GuestTeamPointsRuns`. So the text labelled runs shows a wicket count, and the reverse. What should swap is the team, not the stat. Host runs should come from `GuestTeamPointsRuns`, guest wickets from `HostTeamPointsWickets`, and the same for the other pair. A test should use a play-off item with different runs and wickets for each side and `isHostFirst` false. It should check that each slot shows the other team's value of the same kind.

The empty-data check in `OnTeamLogoDownloaded` is `(losers == null && leaders == null) || (losers.Length == 0 && leaders.Length == 0)`. If losers alone is null, the first part is false and the second part dereferences it. It also fails when losers is empty and leaders is null. The condition should be "each array is null or empty", joined with AND. Then any mix of null and empty shows the clock panel and sets `_initializeScene` to false. If either array has entries, the check goes to the else branch as before. Tests should cover null/non-empty, null/empty, empty/null and both non-empty.

The same method resets the stage to the last one with `_currentFractionIndex` but leaves `_currentFilterIndex` untouched. A filter picked in an earlier session probably carries over and may not match what gets drawn. I reset it to 0 there, next to the stage reset. It is worth checking that 0 is the default filter everywhere else the index is read.